In the product metrics model, the two calls into the sync repository's RepoSync (saving the original value before an update, and registering a new row after insert) no longer bind reliably to the sync repository. The file should build again, with sync tracking behaving exactly as it does now.

The model lives in namespace SeltaVo.Model and calls Repository.RepoSync.saveOriginalValue when Metrics[0] is shorter than 20 characters. It calls Repository.RepoSync.addObject only after insert.ExecuteNonQuery succeeds. C# resolves the simple name Repository from the innermost scope outward: members, then SeltaVo.Model, then SeltaVo. So anything named Repository that sits closer probably captures the lookup before it reaches SeltaVo.Repository. Other files are being reshuffled around these namespaces, including a global::Metadata.SeltaVo path elsewhere, which makes this more likely.

I could add a using alias or write global::SeltaVo.Repository. Qualifying the call as SeltaVo.Repository.RepoSync is the smallest fix, and it still works inside SeltaVo.Model because SeltaVo binds to the enclosing namespace first. Behaviour must not change. The original value is saved only for ids under 20 characters, and addObject runs only after a successful insert. Other files in SeltaVo.Model that call Repository.RepoSync unqualified still need a look. The main check is a clean build, plus a test that an update and an insert still reach RepoSync.